The daily bonus timer saves its last-taken time in the current locale's date format and parses it back with whatever locale is active later. If the player's locale changes between sessions, the saved time can fail to parse or come back wrong, and the bonus button breaks. The saved time should read back the same under any locale. Times already saved by existing players must keep working.

Right now TimeBonus writes "YTime" with DateTime.Now.ToString(), both the first time Start runs (when the "A" pref isn't 1) and when the bonus is taken. Update then calls DateTime.Parse on that string every frame and uses the whole Days of the difference to decide whether to open the button. Both calls use the culture in effect at that moment. A string written under en-US and read under th-TH, whose calendar is Buddhist, is probably misread or throws. Fixing the culture on the parse side alone wouldn't help, because the stored text is still locale-shaped. So I'll write with the round-trip "o" format, which is culture-independent. I'll read with TryParseExact in "o" using the invariant culture and RoundtripKind, which keeps the DateTime kind so the subtraction from DateTime.Now stays local. Players who already have a value saved in the old format would fail the exact parse. For them I fall back to DateTime.Parse in the current culture, the same way the value was written. Both write sites need the new format.

The test should take the bonus under en-US and start a new session under th-TH. It should assert that nothing is logged to the error output and that the button stays shut with its inactive sprite and a disabled collider. Building the button setup through a shared helper keeps the two sessions consistent.